The shared libraries were renamed: Core.Tools is now Core.Framework.Extension, and Mobile.Domain is now Common.Domain. The Android Branch.io analytics code still imports the old namespaces, so it no longer builds against the current libraries. It needs to point at the new namespaces.

This Branch.io analytics class sits under Mobile.Droid.miriNex.Infrastructure.Analytic.BranchIO. It imports logging from Core.Tools.Application.Instrumentation.Log and configuration from Core.Tools.Application.Configuration. It also pulls in Mobile.Domain.Application.Configuration and aliases AttributionSystem to the type of that name in that namespace. Once the libraries are renamed, none of those namespaces resolve, so the file has to follow the rename. Many other files across the Droid project need the same update.

The fix is a one-for-one rename of the using directives. Core.Tools.X becomes Core.Framework.Extension.X. Mobile.Domain.X becomes Common.Domain.X. The AttributionSystem alias has to be updated too. It is fully qualified, so a plain namespace swap misses it. I keep the alias rather than dropping it, because it probably disambiguates against a same-named type from the Branch SDK. The Application alias to Android.App.Application stays as it is. There is no behavior change, so the test is simply that the project compiles and the existing Branch initialization still resolves AttributionSystem to the Common.Domain type.